The parameter names on the clip angle drawing-info and connector constructors say something other than what the values mean. At the beam splice call sites, "plateData" gets a support section, three "rotation" arguments actually carry a horizontal eccentricity, a skew angle and a slope angle, and "rightSection: true" is passed when building the left connector. Anyone reading or adding a joint type is easily misled. I want these arguments renamed so each name states its real meaning, with the generated drawings left exactly as they are today.

Right now the beam splice joint builds its clip angle member drawing info with named arguments that hide their purpose. The arguments called plateData and beamData take null and a beam section, so they are really the support section and the beam section. aXrot, aYrot and aZrot all get zero, but they stand for horizontal eccentricity, skew angle and slope angle, not rotations about axes. verticalEccentricity is only meaningful for girder beams. defaultConnector actually says whether the connector is doubled. jointType describes the support position, here BeamSplice. transformToDefault is false for the right beam and true for the left, and it decides whether the bolts belong to the left beam of the splice. On the connector, rightSection is false for the right connector and true for the left one, which reads backwards. What it really means is whether the connector is inverted.

The cause is naming, not behaviour, so I am renaming the parameters on the constructors themselves and not adding comments at each call site. Comments would drift, and every other joint that builds these objects would still read badly. Because these are named arguments, renaming the parameters breaks every caller that uses the old names at compile time until it is updated. That is what I want, because the compiler will find each call site that names these parameters for me. Beyond the two beam splice builders, I still need to check the other joint types and the drawing code that read these values, and update them.

I am keeping every value exactly as it is: null for the support section, zeros for the three angles (including the integer 0 passed as slopeAngle in the left builder), the result of GetBeamVerticalEccentricityForDrawing, Setback, true for the double connector, BeamSplice for the position, and the false/true split between the right and left builders. The same goes for the connector, which still gets false for the right side and true for the left. I should only rename the parameters and not reorder them. Reordering would be harmless for named calls but could silently swap values wherever someone passes them by position, so I will look for positional callers as well.

A test should show that nothing moved. Building the left and right clip angle drawing info and both connectors for a beam splice should give the same geometry as before. In particular, the bolt assignment on the left beam and the inverted orientation of the left connector should be checked, because a mix-up there would be easy to miss.